Writing metadata back to files has two faults. Editing a file's tags for immediate write-back can store only some of its tags when the file's tag keys are not contiguous. After metadata is stored, thumbnails are not reliably re-registered under the file's new write time, and their streams are never released. All of a file's tags should be written, its thumbnails should stay findable after a write-back, and the streams should be closed.

In the immediate path for editing mode, the task calls QueryTagKeys, QueryTags and StoreTags once each. QueryTags fetches only one run of tag keys per call. When a file's tag keys have a gap, for example because another file was tagged in between, only the first run reaches the file. The normal task already chains its steps through activeSubTask. So rather than adding a loop around QueryTags alone, I will keep calling activeSubTask until it is null. The immediate path then follows the same sequence as the scheduled run, including any early exit the steps take. A test should give the music file tags whose keys are split ("rock", "sea", with the picture's tags created first) and expect "sea; rock" to be stored. It should also check that a file on a disconnected drive keeps its old title when StartTaskImmediately runs on it.

In the storing code, oldFileTime starts at DateTime.MinValue and is never assigned again. The comparison after the Invoke therefore always compares against MinValue, so deciding whether the thumbnails need putting again under a new time means nothing. I will start oldFileTime at fileModificationTime and set it to the file's LastWriteTimeUtc right after storing. UpdateThumbnails then runs when storing changed the write time, and it passes that time. After that I will dispose every thumbnail stream. I still need to confirm that thumbnails is always assigned at that point, or the disposal throws into the catch.